The Android enum mappings still use the old screaming-case C# member names, such as AdFormat.BANNER and AdPosition.HEADER. They also use the old JavaEnum argument names. The public C# enums now follow PascalCase, so the Android layer must be brought in line to keep compiling. The Java names it sends must not change.

Right now JavaAdFormat builds a JavaEnum<AdFormat> from three named arguments: javaClassName, toJava and defaultValue. It maps AdFormat.BANNER to "BANNER", AdFormat.VIDEO to "VIDEO", and everything else to null. The C# enum members are being renamed to PascalCase, so BANNER and VIDEO become Banner and Video. The JavaEnum constructor parameters are being renamed to javaEnumClassName, toJavaName and allowedNoneValue. The new names say more clearly what each parameter is: the Java enum class, a function returning the Java constant's name, and the zero value that is allowed to have no Java counterpart. Because the call uses named arguments and names the enum members, both renames break it, and it has to be updated at the same time.

The Java-side strings stay exactly as they are, since they have to match the constants in DorralixAdUnitFormat. Only the C# member names on the left of each switch arm change. The null fallback and default(AdFormat) as the none value also stay. The same update applies to JavaAdPosition and JavaAdElementPosition, and in the second one TOP and BOTTOM become TopCenter and BottomCenter while still mapping to "TOP" and "BOTTOM". A test should check that every named member maps to the expected Java name string, and that the default value is still accepted as the none value.